The 58.com search task puts the keyword into the URL UTF-8 percent-encoded. The site expects GB2312 bytes, as the sample URL in the code shows, so Chinese keywords are misread and searches return the wrong results. The keyword should be encoded the way the site takes it.

Right now the 58.com URL builder escapes '&' to '&amp;' and fills [市] and [行业] with the raw city and category values. It then replaces [关键字] with HttpUtility.UrlEncode(keywords, Encoding.UTF8). The sample URL just below it, ending in ?key=%cd%bc..., shows two-byte GB2312 sequences, not three-byte UTF-8 ones. So for any Chinese keyword the site receives bytes it decodes into something else.

The fix is to pass Encoding.GetEncoding("gb2312") to the same UrlEncode call and update the comment. Other site builders in the project use code page 936 or "gb2312" for GBK sites, so this matches them. The foodjx builder moves the opposite way, to UTF-8, so the encoding has to be chosen per site and not made uniform. The '&' escape still runs before the keyword is inserted, and the percent-encoded value brings no '&'.

An empty keyword still gives an empty string. City and category still go in raw, which probably deserves a separate look. A test should check that a Chinese keyword produces the GB2312 bytes in the sample URL and that ASCII keywords come out unchanged.